The generated SDT classes name the status variable in `readxml` differently from class to class. This one uses `iRead`, while others use `sStatus` or `GxRetVal`. The value means the same thing everywhere: a positive result from the reader, or a negative count when an unknown child element is met. Because the names differ, the deserialization code is harder to compare, search and maintain across the SDTs. The variable should be called `GXSoapError` in every SDT `readxml`, and parsing behaviour and return values should stay exactly as they are.

In this class, `readxml` keeps its status in a local named `iRead`. It starts at 1, so a simple element returns 1 and nothing is read. For a non-simple element it takes the result of `oReader.Read()`, and the loop continues while the tag name differs from `sTagName` or the node is a start element, and while the status is positive. When `ImpPercIVARollo` matches, the value is stored, `readOk` is set if the status is positive, and the next node is read. When no child matches, the raw XML is added to `context.sSOAPErrMsg` and the status becomes `nOutParmCount*-1`. The status is an error-or-progress indicator. Sibling SDTs give it the names `sStatus` and `GxRetVal`, and that mismatch is the only thing to fix here.

I am renaming the local to `GXSoapError` in every place it is declared, assigned, tested and returned. The other option would be to pick one of the existing names, but `iRead` and `sStatus` both read as a plain read count. `GXSoapError` says what callers use it for, which is detecting SOAP deserialization failure. This class has a single known child, but classes with several children, such as ConfRollo110, or with a nested `readxml` call, such as the SkyHub product, should use the same name in each branch. I must not miss any occurrence. A leftover `iRead` would not compile, because the declaration is being renamed. A field with the same name would let a leftover `iRead` compile silently against that field, so I will check that none exists.

Nothing about behaviour should change: the initial value, the loop condition, when `readOk` is set, and the negative count all stay the same. A test should check that a simple element returns 1 and that `ImpPercIVARollo` deserializes correctly. It should also check that an unknown first child returns -1 and adds "Error reading" plus the raw XML to `sSOAPErrMsg`.